In the order-editing width calculation, the first child of StackPanelEditOrders is cast to UserControlOrderEdit but stored in a variable called `join`. That name suggests a join editor and misleads anyone reading or maintaining the sizing logic. The local should be named for what it actually holds, with no change in behaviour.

The sizing code starts with a minimum width of 350.0. If StackPanelEditOrders has any children, it casts the first one to UCOrderEdit.UserControlOrderEdit and adds 50.0 to that control's MinWidth. The local is named `join`, probably carried over from similar code for a join editor. Here it holds an order editor, so a reader could think the width depends on a join control. I'll rename it `orderEdit`, which matches the type and the panel. Only this block is affected. The cast, the Children.Count > 0 guard, the constants and the later clamp of realWidth against calculatedMinimumWidth all stay the same.

This fits the wider tidy-up of vague or misleading names, such as `c` becoming `condition` and `writer` becoming `myWriter` in other files. Because it is a pure rename, no behaviour changes. If a test exists, it should check that the minimum width still comes out as the first order editor's MinWidth plus 50, or 350 when the panel is empty.